The function-block UI item no longer fits the reworked block code. The pin-direction values it uses are the old upper-case ones, one of them misspelled ("INTPUT"). The new shared block classes and the designer canvas use the corrected In/Out names, so this file is out of step and will not build against them. It also still imports several namespaces it does not use. The block should build cleanly again, without changing how its outer and inner pins are paired. It also needs to keep the small amount of per-block state its editing behaviour relies on.

Right now the function object block builds its pins in two places. One is from serialized connectors, when a saved project is loaded. The other is straight from the language model's function object, when the block is new. In both places each outer input connector is created with IoDirection.OUTPUT. Its opposite connector goes into InnerOutputConnectors. Each outer output connector gets IoDirection.INTPUT, and its opposite goes into InnerInputConnectors. The reversed wording is deliberate. The FunctionObjectConnector faces the inner canvas, so an input of the block is an output as seen from inside. The new UIInputOutput and UIItem code and DesignerCanvas all use IoDirection.In and IoDirection.Out, so the old members no longer line up with the rest of the block hierarchy.

The fix here is a straight rename that keeps the mapping as it is: OUTPUT becomes Out and INTPUT becomes In, at all four construction sites. It would be easy to "tidy" this into In for inputs and Out for outputs, because that reads more naturally. Doing so would flip how wires on the inner canvas resolve, so I will not touch the pairing. I am also dropping the Infrastructure.Resources, Logic.GraphicalObjects and Logic.ResourceProvider usings. Nothing left in this file should need them, but the compiler will confirm that once the rename is in.

The block also needs a few private fields next to _textPresenter. One holds its context menu item. One is an editing flag. One keeps the description as it was before an edit, probably so that a cancelled edit can restore it or an undo entry can record the old text. Declaring them here keeps that state per block rather than on the canvas. The code that sets and reads them still needs a look, to be sure the flag is cleared on every exit path.

Other files probably still reference OUTPUT or INTPUT, such as FunctionObjectConnector itself and any serializer that writes the direction. Those need a project-wide search. If the direction is ever saved by name, older projects could fail to load, so that needs checking. A test should load a project with a function block and check three things. Outer input connectors have Direction Out and their opposites sit in InnerOutputConnectors. Outer outputs have Direction In and their opposites sit in InnerInputConnectors. A freshly created block gives the same result as a deserialized one.